When building sync SQL for a table, two things go wrong. If an exception happens partway through, the statements built so far are still returned, so a caller can run a partial sync that never records the change marker in cm_trans. Also, for bi_cbinfo rows, a cbtype, cbname or allocated number from an earlier row leaks into a later row that lacks that key. The method should return nothing on failure and treat each row on its own.

The method collects delete-then-insert statements per matching softid row into lstSql, and for bi_cbinfo may emit an update instead. The final statement writes iMaxChange into cm_trans. The catch block only logs, and lstSql is returned as it stands. An exception midway therefore hands back a partial list with no cm_trans statement. Executing that could apply some rows and leave the change marker behind. I want an all-or-nothing result, so I'll clear lstSql in the catch after logging. Callers then see an empty list on failure, which they probably already handle as "nothing to do", though that still needs a look. Returning null or rethrowing would also signal failure, but either would change the contract for every caller, so clearing the list is the smaller step.

The second problem is that s_cbtype, s_cbname and s_allocateCbNoFromJson are declared outside the row loop and never reset. A row missing one of those keys quietly reuses the previous row's value. I'll reset all three at the top of each matching row, next to columnCount and rowCount. I'll keep the declarations where they are and update both header comments to match. Tests should cover two things. First, a throw after some rows yields an empty list. Second, a second bi_cbinfo row without cbtype does not take the first row's cbtype.